A collection goal can count the same piece more than once. When a piece that is already dying gets reported again, for example because it is replaced mid-destruction, the goal decrements again. That over-counts progress and can finish the level early. Each dying piece should count only once.

Right now `OnCollect` listens on `source`, which defaults to `Project.onSlotContentPrepareToDestroy`. It checks `count`, the target match and the optional `color`, then decrements `count` and calls `Control()`. Nothing remembers which piece it has already counted. So if the same `ISlotContent` is announced a second time while it is dying, as happens when a piece is replaced during destruction, the goal counts it twice.

I'll keep a list of pieces already counted, and only consult it when `content.destroying` is true. Pieces that drop out at the bottom probably arrive through a different event and are not flagged as destroying, so they keep counting as before. A plain list with `Contains` is enough because goal counts are small. The list never shrinks, so if pooled objects are reused it could wrongly skip a recycled instance; that still needs a look. A test should fire the same destroying piece twice and expect `count` to drop by one. A second distinct piece should still decrement.